Every batch vertex stream reserves four floats per vertex up front, whatever the vertex width. Streams of two- or three-float vertices therefore hold memory they never use, and large batches such as terrain pay for it many times over. Storage should match the actual vertex width. The capacity limit, the error messages and the buffer of an empty stream should behave as they do now.

Right now `BatchVertexBuffer` allocates `capacity * 4` floats in the constructor, before it knows the vertex width. The first `Append` fixes `_components`. The full check, `_floats + components > _data.Length / 4 * _components`, already limits the stream to `capacity` vertices. So for a 2- or 3-float stream, a half or a quarter of the array is dead weight. The fix is to remember the capacity and allocate only when the width becomes known. On that first `Append` I set `_components` and create `new float[_capacity * components]`. The full check then becomes a plain comparison against `_data.Length`, which gives the same vertex limit and the same "batch stream is full at N vertices" message. I could grow the array on demand instead, but that adds copying and hides the hard limit that callers rely on.

The catch is that `_data` is now null until something is appended. When the vertex buffer is built for an empty stream, `System.Buffer.BlockCopy` would get a null source, so I skip the copy when `_floats` is 0. An empty byte array still yields an empty vertex buffer. Tests should cover several cases. Filling a 3-float stream to capacity must succeed, and one more vertex must throw `InvalidOperationException`. A width mismatch must still throw `ArgumentException`. An empty stream must build its buffer without error, and `Count` must stay right.